In the worker assignment panel, copying a worker's room settings, clearing them, and pasting them back should leave each room allowed once. Clicking an already-allowed room after that paste should deny it, the same as a normal toggle. Today this behaviour is not covered by any test, and it needs one so the paste-then-click case cannot silently regress.

The existing tests open a worker with Show, act on the panel, and check the result with Assignments.IsAllowed. My scenario starts with Sue, whose allowed-room list includes the shop holding the CashRegister content. I copy her settings through WorkerAssignmentPanelDetails, select none, wait a couple of frames, paste, and wait again. Clicking that shop should then toggle it off. The risk is that a paste holds some rooms twice, or re-adds them in a way a single click does not fully undo, so the room still counts as allowed.

A test can cover this without a code change outside this file. It should assert only that the shop is no longer allowed after the click. Because copy, select-none and paste happen within one test, it checks the round trip together with the toggle that follows. The frame waits let the panel refresh between steps. As the other tests do, it ends by pressing accept so the panel closes cleanly.